When a user picks a new name for a shape through the name converter, the old name keeps pointing at that shape. Several names then map to one shape, which contradicts the converter showing one name per shape. Choosing a name should replace the shape's previous name.

Right now ConvertBack, when given a non-null value, either overwrites the entry for that name in _mapping or adds it, pointing it at Shape. Nothing removes older keys that already map to Shape. Every rename therefore leaves a stale name behind, and lookups by an old name still resolve to the shape. The converter displays a single name per shape, so the dictionary should hold at most one key for each shape. The fix is to first remove every key whose value equals Shape, then add or overwrite the chosen name. I iterate over a copy of _mapping.Keys because I can't remove entries while enumerating the dictionary.

If no Convert call has happened yet, _mapping is null. The failure then comes from the removal loop rather than from the add. It is still caught and logged, and nothing is written, so only the comment needs adjusting. Re-choosing the same name removes it and adds it straight back, which is fine. Equality is a reference check on Shape, which is probably what is intended.

A test should do two things. First, rename a shape twice and assert that only the latest name maps to it, while other shapes' entries are untouched. Second, check that calling ConvertBack before Convert writes nothing.